The last-used-path loading in the project settings class is hard to read. Its locals carry names like xElement, xElement2, array, item, text3 and exception2, which say nothing about what they hold. Someone tracing how the legacy LastSoundFileFolder and LastVideoSaveFolder elements and the LastUsedPath entries end up in the path dictionary has to work it out line by line. The locals should get descriptive names so the intent is clear. Behaviour must not change at all: the same keys, the same override order and the same error logging.

The load method clears _lastUsedPaths and then fills it in two steps. It first reads the old LastSoundFileFolder and LastVideoSaveFolder elements and stores them under the SoundFileSelector and VideoExporter keys. It then walks every LastUsedPathName element and reads its Key and Value attributes. A key of VideoExportCommand is rewritten to VideoExporter before it is stored. Because that loop runs second, its entries override the legacy ones. If either attribute is missing, the Value access throws. The catch block logs "Error loading project settings" at Error level, and the load stops at that element. The logic is fine. The trouble is the names: xElement2, text3 and exception2 hide which element is which and hide that text3 is the key being normalized.

I am renaming only the locals. The element variables become lastSoundFileFolder and lastVideoSaveFolder, the array becomes lastUsedPathElements with lastUsedPathElement as the loop variable, text3 becomes key, and exception2 becomes exception. I could also tidy the code itself, for example using null-conditional attribute access or pulling out a helper. That would change how a missing attribute is handled, because it would no longer throw. That is not the goal here. The same reasoning applies to the similar renames going through other classes in this pass: names only, no control-flow changes. Before naming the caught exception plain exception, I need to check that no other exception local is in scope in this method.

No public surface changes, so callers need no edits. Existing tests should still pin down three things: LastUsedPath entries override the legacy elements, VideoExportCommand maps to VideoExporter, and a malformed entry is logged rather than thrown out of the method.